The "send feedback" and "send error" actions are supposed to open the user's mail program with a prepared support message. On Linux under Mono they fail to open it, so users there cannot report problems. The actions should open the default mail client on every platform.

Both mail-sending methods build a mailto address with an escaped body and subject and pass the string straight to Process.Start. On Windows the shell resolves that to the mail client. Mono on Linux no longer passes such an address to the desktop's opener, so nothing useful happens. The website link on the other page already works around a related problem on .NET 8 with its own ProcessStartInfo and UseShellExecute. Another project now branches on PlatformID.Unix and calls xdg-open there.

I don't want a third copy of that branching. I'll add one OpenAddress helper in ProcessExtensions and call it from both mailto sites and from the website link. On Unix it runs xdg-open with the address in quotes and UseShellExecute off. Everywhere else it uses UseShellExecute true.

The address is already escaped with Uri.EscapeDataString, so it should not contain quotes that break the argument. I still need to check how long the body can get, because a long argument may be cut off.

Tests should check two things. On Unix, OpenAddress starts xdg-open with the address quoted. On other platforms, it starts the address itself through the shell.